When the client is connected to a remote device, its vessel store still throws "not built" for the scanned-vessel members. Opening a scanned vessel, listing its scan times, finding its first scan, stepping to a scan by index, reading its scanned scan patterns, fetching one or all search vessels, and saving vessel documentation all fail. The search and schedule views already work. These other reads and the documentation update should also be answered by the device, and they should behave the way the device's own repository does. Without them, a remote user cannot look at any scanned vessel.

Today the store sends the search and schedule members (restorable vessels, copy-from-schedule info and the like) through its search/vessel routes via Requests. Every member that deals with a scanned vessel throws StoreSet.NotBuilt instead. That covers GetVesselScanTimes in both forms, GetFirstScannedAt, the three GetScanVessel overloads, UpdateDocumentation, GetSearchVessel, GetScannedScanPatterns and GetAllSearchVessels. The device already exposes these through its Standard SOAP service, so the missing part is the client side.

I will use the existing request classes from the WebServices.Requests namespace, each with its DeviceDescriptor set from StoreSet.DeviceDescriptor. A small private Device property keeps that short. That makes GetVesselScanTimesReq, GetScanVesselReq, UpdateDocumentationReq, GetSearchVesselReq, GetTimeRangeScanPatternsReq and GetAllSearchVesselsReq. I could have added more search/vessel REST routes the way Requests does, but the Standard service already answers these calls. GetScanVessel in particular returns 011's own ScanVesselState, with channels, cube colours, unmixes and focus offsets intact, through the StandardStates proxy. The older proxy mirrors would only keep part of that. Where the wire type is a proxy mirror, WsConvert.To converts it, with the Ws alias pointing at StandardWebServices so the two VesselDocumentationState types do not clash. GetScanVessel wraps the state in new ScanVessel(state). GetFirstScannedAt goes through CommonStoreSetMembers.GetVesselFirstScannedAt so that it matches the other store sets.

Several overloads can simply delegate. The ScanVessel form of GetVesselScanTimes maps v.ID() to DateTimes and wraps each in a ScanDateTime. The permission-level GetScanVessel passes pl.GetsDiagnosticScanVesselMetrics. The index form needs care, because I want it to act like the device's repository: order the scan times, throw ScanVesselNotFoundException when there are none, and otherwise clamp scanIndex0 into [0, Length−1] rather than failing on an out-of-range index. I will note the clamping in a doc comment so a caller does not expect an exception.

Null handling follows from the service returning null Values. An unknown vessel gives a null state, so GetScanVessel returns null instead of calling the ScanVessel constructor. Scan times fall back to an empty DateTime array. Scan patterns fall back to an empty DateTimeScanPatternPair array before building the TimeRangeScanPatternSet. GetAllSearchVessels falls back to an empty array. UpdateDocumentation first builds a VesselDocumentationState from the update, because the service compares it against the baseline state.

Everything else stays NotBuilt for now: GetVesselRow, SaveUnmix, GetVesselMetrics, GetOnDemandRescanScheduleVessel, Remove and GetValidJobTypes. The plate-map and image stores are being built along the same lines. The class summary should say that scanned vessels, scan times, patterns and documentation come through the Standard service. I also need to check that GetScanVesselReq goes through the StandardStates proxy, and that WsConvert has mappings for SearchVessel, the documentation state and the scan-pattern pairs.

Tests should check the index clamping: a negative index gives the earliest scan, an index past the end gives the latest, and no scans throws ScanVesselNotFoundException. They should check that unordered times from the service are sorted before indexing. They should check that null Values come back as empty collections or as null for a missing ScanVessel, and that the ScanVessel overload of GetVesselScanTimes gives one ScanDateTime per DateTime.